The retry count for deleting the session marker file is written as the literal 3 in two places: the loop bound and the check that skips the pause after the final try. Changing one without the other would break the retry. The count should be stated once, with behaviour unchanged.

Today the cleanup path deletes WritingFile once and then tries to delete _file up to three times. It sleeps DeleteRetry between tries but not after the last one, as the comment says. Both the loop condition and the sleep guard use the bare number 3. Nothing ties them together, so raising the count in one place would either give an extra try without a pause or add a pointless sleep after the final failure. I'll make both use one named count, DeleteAttempts, kept beside DeleteRetry so the timing knobs sit together. I still need to check whether it is already declared there.

Behaviour must stay the same: three attempts, two pauses, and an early exit on success. The comment about "two pauses, about 200 ms" is still tied to the value three. If the count ever changes, that comment goes stale, so it should be worded in terms of the count or updated with it. A test should pin the attempt count and check that there is no sleep after the last failed delete, for example by having a stubbed delete that always fails.